On Mono, the fee payment receipt's title font, loaded from fonts/data3.font in SIMS's working folder, prints its letters as empty boxes. Drawing with a font from that file can also crash once the runtime collects garbage. The receipt title should show readable text, and keep showing it after a collection, without crashing.

Today myfont builds a new PrivateFontCollection on every call, adds the file, and returns a Font made from Families(0). The collection is a local, so nothing keeps it alive after the call. Once it is collected, libgdiplus crashes when it draws with a font that still points at it. Separately, libgdiplus draws private-collection fonts as boxes even while the collection is alive. So I need two fixes. First, I keep one collection per path in a module-level dictionary, so it stays alive and repeat calls reuse it instead of loading the file again. Second, after building the font I try a Font made from the same family name. If its Name matches, the family is installed on the system, and I return that installed font so the glyphs come out right. If it doesn't match, I keep the private one. The Arial fallback and the MsgBox on failure stay as they are.

The test needs the real font file, so it sets the current directory to the base directory before loading it and restores the old directory afterwards. It then forces GC.Collect and waits for pending finalizers. Next it renders "FEE PAYMENT RECEIPT" with the returned font and with an installed DejaVu Serif at the same size, and asserts the two PNG byte arrays are equal. This pins down both fixes: the letters are real, not boxes, and nothing breaks after a collection. It probably assumes the file's family is DejaVu Serif, which I should confirm.